When a filter window mixes a dimension row with a measure row, a measure row set to "And not" or "Or not" loses its NOT. For example, with region East and then "And not sum of amount above 12", the widget shows the sums above 12 rather than those at or below 12. The measure row is the first condition in the HAVING clause, and a row that comes first in its clause drops its negation. Such a row should keep its NOT so the widget shows what the filter window describes.

JoinConditions starts a parenthesised group at the first non-empty condition that belongs to a window row. It appends each later row with a connective that comes from its SelectedOperator: LogicalEquals gives " OR ", LogicalGreater gives " AND NOT ", LogicalGreaterOrEqual gives " OR NOT ", and anything else gives " AND ". The NOT exists only inside that connective. The row that opens the group is added as its bare value. The method runs once per clause, so a row whose predecessors all went to the other clause (WHERE versus HAVING) opens the group there, and its negation silently disappears.

I will work out the NOT separately from the connective. For every condition, I take the operator type only if the condition is one of the rows, and fall back to OperatorType.None otherwise. A NOT prefix follows from LogicalGreater or LogicalGreaterOrEqual. The connective becomes " OR " for LogicalEquals or LogicalGreaterOrEqual and " AND " otherwise. I place the NOT after the connective for joined rows and before the value for a row that opens a group. Later rows produce the same text as before. Non-row conditions get no NOT.

For an "Or not" row that opens its clause, the OR to rows in the other clause cannot be expressed here, so only the NOT survives. That is the best this clause can say. I should check that the window's first row, whose operator is hidden, always carries None, so it never gains a stray NOT. I will also extend the doc comment. The test should use East followed by a LogicalGreater measure filter above 12 and expect only Apple=10.